The Depth, Width and Radius values that an obstruction reports, and writes to XML, come out wrong because they get converted to inches a second time when they are already in inches. Each property should give the part's stored value unchanged, so serialized dimensions match the real obstruction size.

Right now Depth, Width and Radius each pass the value from RectangleData or CircleData through UnitsFactory.DefaultInstance.InternalToDistance with LengthUnits.Inches, on the assumption that the parts store internal units. They probably already give inches, so the conversion scales a value that needs no scaling. That throws off every XmlElement value and anything else that reads these properties. I could add a guard or an unconversion step inside the getters, but the simplest correct fix is to return the part values directly. I'll also note in the constructor comment that the parts give inches, so nobody adds the conversion back.

Other places that set up RectangleData and CircleData, or that rely on the old scaled values, probably need checking so that nothing counts on the double conversion. A test should build an obstruction with known part dimensions and assert that Depth, Width and Radius, and the serialized XML, match those inch values exactly.